The CustomBoxItem control's color does not bind or update correctly, and it seems to interfere with its Id value. Setting a color on a box item should change only its color, leaving the Id alone, so that items display the colors they are given.

In CustomBoxItem, ColorProperty is registered with BindableProperty.Create under the name "IdProperty", the same name IdProperty uses. Both are string properties with an empty default, TwoWay binding and their own change handlers: IdPropertyChanged for the Id and ColorPropertyChanged for the color. Because the registered name is the one bindings and XAML use to find a property, the duplicate name is probably why the color is misrouted or clashes with the Id. It looks like a copy-paste slip.

The fix is to register ColorProperty as "Color" and keep its type, default, binding mode and handler unchanged. ColorSizeProperty and HeaderProperty use a "…Property" form for their names; I won't change those here, though they may need a look. I still need to check that a matching Color CLR wrapper exists and that XAML or bindings elsewhere use "Color". A test should set Color and Id separately and confirm that each changes only its own value and fires only its own handler.